The crane tests keep a private helper that holds a key down until a condition is met, and the highscore tests do the same steps inline. The hold-until behaviour should live in one shared place so every test suite uses the same steps and any fix applies everywhere.

Right now CraneTests has a private static Hold that calls Engine.KeyDown, waits with Game.WaitFor for the condition or the time limit, then calls Engine.KeyUp. PickUp and DropIn use it with "down" and "up" and a 4-second limit, waiting on claw.childCount. HighscoreEntryTests repeats the same three calls by hand to hold space until GameManager.Stage reaches 5, with an 18-second limit. I could leave each suite with its own copy, but the static Game class already holds WaitFor, Press and Run, so Hold fits naturally next to them. It can call WaitFor directly.

Moving it keeps the exact order, key down, wait, key up, with the same arguments. The behaviour of PickUp, DropIn and GameOver should not change. One thing to note is that if WaitFor throws on timeout, KeyUp is skipped, both now and after the move. I am not changing that here. The existing tests already cover these paths, and they should pass without any change to what they check.